Print setup fails when the linesBetweenHeaderBody setting holds more than just a number. Anything after a semicolon, such as a note or a second value, makes the integer parse throw, and bill printing breaks. Screens that read this setting should accept such values and use the leading number.

At the moment each screen that loads print settings calls int.Parse directly on the raw linesBetweenHeaderBody app setting. If the value holds a semicolon followed by more text, int.Parse throws, and the whole settings block for that print path fails. The simplest fix that keeps every existing plain-number setting working is to split on ';' and parse only the first piece. A value with no semicolon splits into a single element, so today's configs behave exactly as before. If the setting is missing entirely, the call still fails on null, as it does now. A non-numeric first piece still throws too, and I'm not changing that here.

The same read appears in several places. Besides this one there are three more, including a bare int.Parse whose result is discarded. All of them need the same treatment, or whichever screen was missed will still break on the new format. I could add a shared helper, but these loaders already call ConfigurationManager inline for every key, so the split stays inline to match. For a test, a bill should print with a semicolon-suffixed setting, and the output text should still contain the bill number and the item line.